Several location scripts give local variables misleading names. The result of the base useItem call is named repeatCollider, and the bumblebee object is held in a variable called gnome. Readers misread what these hold. The names should describe the values, with no change in behaviour.

In Location32, useItem stores the base class result in repeatCollider. It returns that value when it is true and false otherwise. The value says nothing about colliders. It is just whether the base handled the item, so success fits. onDeactivate looks up "bumblebeePrefab" and hides it, which its own comment describes, but the variable is called gnome. That is probably a leftover from copied code and it is plainly wrong, so I rename it bumblebee. I keep the lookup, the null check and the light disabling exactly as they are.

The same repeatCollider pattern appears in the useItem and dragItem overrides of the neighbouring location classes. I rename it there too so the classes stay consistent. GameManager has similar unclear names (_aciveCutscene, iI, isLI) that I clean up alongside, and every use must be updated. These are pure renames of locals and private fields, so nothing functional should change. Checking that the project compiles and that item use still behaves as before is enough.